Some methods in PersonContainer use names that say nothing about the value they hold, such as array, index2, index3 and text2. Nobody can tell which index is the first name, which is the surname and which is the gender without tracing the code. The locals in GenerateRandomInfo and FormName should get names that describe what they hold. Behaviour and the returned values must stay exactly the same.

GenerateRandomInfo fills a three-element int array. Slot 0 is a random first-name index taken from the male or female pool, depending on gender. Slot 1 is a random surname index, and slot 2 is the gender cast to int. FormName reads that array back. In the female branch it clamps indexes[0] to 0 when it is at or past FemaleNamePool.Count. It does the same for indexes[1] against SurnamePool.Count, then joins the first name and surname with a space. The locals are called array, index2, index3 and text2, which hides what they are. I'll rename them to nameIndexes, femaleNameIndex, surnameIndex and surname. The rest of the project is being cleaned up the same way, for example a CityEvent parameter called e and a queue called q.

This is a rename only. The comparisons, the clamping to 0, the slot order, the Random.Range bounds and the format of the returned string all stay as they are. I'm leaving the first-name local text and the male branch alone for now, and those may deserve a look later. The names are local to each method, so no callers are affected and nothing is serialized. Existing saved indexes behave the same. A test can check that FormName gives the same string for valid indexes and for out-of-range indexes, and that GenerateRandomInfo still puts the gender in slot 2.